The sale bill screen has two faults. When a user edits a bill, the check on how many days old it may be looks up the bill date by invoice number alone. If the same number exists in another company or financial year, the wrong date may be used. Separately, when deleting a bill fails and is rolled back, the user still sees the bill reported as deleted. The date check should use the bill in the current company and financial year, and a failed delete should show its error and not report success.

Right now the modify-days check runs "Select SalInvoiceDate from tSale Where SalInvoiceNo=?", with only txtInvoice.Text passed through SetSqlParameters. Invoice numbers probably restart for each company or financial year. In that case ExecuteScalar returns whichever matching row comes first, and the whole-days comparison against OpModifyDays can let through or block the wrong bill. I'll add CompId and FnYrCode conditions and pass GeneralClass.CompID and GeneralClass.FnYrCode. This keeps the parameterised command rather than building a string. The order of the placeholders has to match the order of the parameters, since OleDb binds them by position. The comment above the lookup should then say it filters by company and year too.

In the delete routine, the catch shows e.Message in a MessageBox, rolls back, and swallows the exception. The caller, DELETE, therefore carries on and reports the deletion. I'll roll back first and then rethrow with a bare throw so the original stack is kept, and drop the MessageBox so the error isn't shown twice. Whether DELETE catches and displays the exception still needs a look. The sibling form has the same lookup and catch and needs the matching fix. Tests should check that a duplicate invoice number in another year picks up the right date, and that a forced failure leaves the bill intact with no "deleted" message.